The risk dialog misbehaves when the inherent-risk grid model does not exist yet. It creates and registers a fresh 'inherentrisk-grid' model, but the view model keeps using the reference it grabbed earlier in the constructor, which is stale or empty. So edits and reads go to a grid that is not part of the stored model. The dialog should work on the same grid model that is registered in storage. The code also has to build against the renamed risk-type constant and units.

Right now EnsureModelAndFieldsExist builds a new 'inherentrisk-grid' model when one is missing. It adds the column models, such as inherentspecialrisk-toggel, postconnectionlist-str and accountclaimconnection-str, and registers the grid through TMvUtil.AddModel. It never touches _inherentRiskGrid, though. That field was set in the constructor, before the grid existed, so it stays pointing at whatever the lookup gave back then, probably null or an unrelated object. An existing comment even admits the field is not reassigned. The fix is to assign _inherentRiskGrid = aGridModel right after registration, so the field and the stored model are one object. I could look the grid up again by address instead, but the local reference is already at hand and is the exact instance just registered. When the grid already exists, the constructor's value stays correct and this branch does not run. The stale comment goes away.

Other units have changed alongside this. The risk-type enum member is now TRiskTypes.rtInherentRisk, not rt_inherent_risk, and it probably lives in ReTypes, so that namespace needs importing. TMvCompanyDescriptionModel.GetGroupSortedFormList comes from MvCompanyDescriptionUnit, which replaces the MvVisualMemoFormUnit import. I should check that no other code here still uses the visual memo unit. A test should open the dialog against storage that has no inherent-risk grid, edit a row, and check that the change lands in the model registered under 'inherentrisk-grid'.